When a ribbon belongs to a toolbars manager, reading its AccessibilityObject gives back a different object on every read. Accessibility clients and tests expect one stable object per ribbon. Repeated reads should return the same instance, whether or not a manager owns the ribbon.

Today the getter checks whether accessibleObject is null. If a ToolbarsManager exists, it returns the result of ToolbarsManager.CreateAccessibilityInstance(this) straight away. That result is never stored, so the field stays null and the next read builds a new object. Only the ownerless path caches, in that case storing the AccessibleObject property of a new RibbonAccessibleObject. The result is that identity checks fail for the common case where the ribbon has a manager. Anything that holds on to the object, such as state change notifications, probably ends up referring to a stale instance.

The fix is to store the manager-created object in accessibleObject too, using an if/else so that both branches fill the same field and the single return at the end serves both. I am keeping the manager as the factory, because it may supply a customised object. I am not caching inside the manager, since the ribbon already owns the field. I am also fixing the comment so it no longer says only the ownerless path caches. One edge case is a ribbon that reads the property before it gets a manager: it will keep the ownerless object, and that probably needs a look. The test should assert that two reads of AccessibilityObject return the same instance.